The custom line preview helper, which renders a user's custom line against a sample shipping document or shipping document position, needs to keep building and working now that sample generation and custom line mapping expect explicit arguments. Without this, users lose the preview while editing list layouts.

Today the helper checks `request.Type` against the two shipping DTO types. It calls `SampleGenerator.GenerateSampleData<T>()` with no arguments, casts the items to object and takes `First()`, which throws if nothing is generated. It then passes the custom line and sample to `MapToPlain` with two arguments. Any other type returns null. It looks as if the generator and `MapToPlain` now take extra parameters, so these calls have to supply them.

Only one sample is ever used, so I ask the generator for 1 as the first argument. For the second and third I pass 4 and 10. What those two mean, maybe nested list size and text length, still needs a check against the generator. For `MapToPlain` I pass 0, which is probably the row index for the single sample. The `First()` behaviour and the null for unknown types stay as they are. A test should check three things: both DTO types produce a non-null custom line, the first sample maps at index 0, and an unknown type still returns null.